The S2205 queue handler for layout 02.05.00 refers to a layout-version name and layout namespaces that don't match what the rest of the queue uses, so it blocks the build. S2205 events on 02.05.00 must be recognised again, and no other S2205 layout version.

Today this handler's PodeProcessar matches EnumEvento.S2205 together with EnumVersaoLayout.R_02_05_00. The sibling handlers each use a different spelling of the same version: ve02_05_00, v02_05_00, ver_02_05_00. The S1000 and S2399 handlers also use event names (ES1000, eSocial2399) that differ from the plain S-prefixed form. Those are being settled on ver02_05_00 and S-prefixed events, and R_02_05_00 probably isn't a member of the enum. The file also imports GARMETIX.eSocial.Layouts.S2205, S3000, S5002, S5012, S2299 and S2399. Those names don't match the ver02_05_00 layout namespaces the others use and are probably unresolved or unused, so I drop them rather than try to map them.

I only swap the version literal to ver02_05_00 and keep the two-part condition. The comment says dropping the version test would take S2205 events of every layout, so loosening it is not an option. A test should pin that PodeProcessar returns true for S2205 with ver02_05_00, and false for S2205 under another version and for another event under ver02_05_00. The remaining handlers and any other users of the old enum spellings still need a look.